Loading a lightbar file is rejected with an extension-mismatch error whenever the configured extension string contains uppercase letters. The check lowercases the file name but not the extension, so valid files are refused. Valid lightbar files should load, however the extension is cased.

The lightbar loader lowercases the file name with ToLowerInvariant and then checks whether it contains Strings.LightbarExtension. It does not lowercase that resource string. If the extension text holds any uppercase character, the lowercased name can never contain it. The check then fails for every file, and the status bar reports LightbarFileLoadError with LightbarFileExtensionMismatchError. The fix is to apply ToLowerInvariant to the extension as well, so both sides are in the same case. I could use a case-insensitive IndexOf with StringComparison.OrdinalIgnoreCase instead. But lowercasing both sides keeps the existing style and the comment's stated "case-insensitive substring match" semantics, and the change stays small. The match stays a substring test on the file name rather than an exact suffix match. I am not tightening that here.

The null check on fileName still comes first, so a missing name still takes the error branch. I am also adding a few using directives here: Alrano.Utilities.ExtensionMethods and a GeneralInput alias named Input. They probably support changes elsewhere in the file and do not touch this check. A test should load a file whose name contains the extension in mixed or upper case and expect success. A second case should use a name without the extension and expect the mismatch status message. The Cantrol-file check elsewhere uses the same pattern: it lowercases the path but not Strings.CantrolFileExtension. That probably needs a look too.